Creating a material batch in the Excel ribbon always writes the exported model to a fixed path, "f:\temp\matexport.mph". That path is hardcoded and may not exist on a user's machine. The batch should instead let the user choose where to save the .mph file, the way creating a new library does.

Right now the batch handler calls CheckRennetor and then passes the literal "f:\\temp\\matexport.mph" to SetMaterialFilename before CreateBatch runs. That is a developer's scratch path. On most machines the drive or folder won't exist, and every batch would overwrite the same file anyway. Create already asks for a save location for a new library, so I want the batch to follow that pattern. It should build a localized "*.mph" filter, open the save dialog with the "Save_material_model" title, and start it in GetMaterialFilesPath().

If the user cancels, the handler must return before SetMaterialFilename and CreateBatch, so nothing is half-created. Otherwise I pass the chosen FileName through. I should check that the "RENNETOR_Multiphysics_model_file" and "Save_material_model" localization keys exist. A test should confirm that cancelling skips CreateBatch and that confirming passes the picked path to SetMaterialFilename.